The screen test that checks that the pass and end panels restart the level even when their advert fails duplicates test plumbing. It copies the "advert is due" switch JSON and builds the platform's advert callback to the GameSDK object by hand. The advert tests do the same. That setup should be written once and shared, so the tests cannot drift apart when the switch format or the callback shape changes.

In PassAndEndPanelsRestartTheLevelAlsoWhenTheirAdvertFails, the lobby is booted with an escaped switch JSON literal that is identical to the AdDue constant in AdvertTests. Then, after tapping restartBtn, the test sends "OnCallBack" to the GameSDK object with a dictionary it builds itself: methodName "action", callbackId 0, errorCode set to the event_ShowAdvert code as a string, and the data payload. AdvertTests builds the same dictionary for event_CreateAdvert. With two copies, a change to the Java-side message shape has to be fixed in both places, and the escaped JSON is easy to get subtly wrong.

I'll make AdDue public in AdvertTests and reference it here rather than moving the switches, since that class already documents what the string means. The callback moves into a helper on the Game boot class, PlatformAnswers(code, data), which takes the action code as an int. The caller still chooses the event and the payload. The Game file needs System.Collections.Generic for the dictionary. The test should behave exactly as before: once the ret 6 answer for the panel's placement arrives, YuLan(Clone) opens and the scene stays PLAY. The create-advert test should still see "True 300010 none".